The budgeting service refers to enum members that no longer line up with how budget periods are named elsewhere in the codebase. Related vocabulary is being renamed across the model: cost line statuses and forecast kinds are getting new member names too. Until the budget code follows, the build breaks or the naming stays inconsistent. This code covers period windows, legacy-budget migration and window resolution. I want all of it to use the current names for the monthly and yearly periods, with exactly the same behaviour as today: the same windows, the same conversion of yearly figures, the same precedence rules.

BudgetService branches on BudgetPeriod in three places. The loop that builds earlier windows steps back by whole years or whole months from the window start. The Window helper resolves a yearly anchor through BudgetResolver.YearOf. The one-time legacy migration prefers a monthly row for a category. If there is none, it takes a yearly row and converts it to a twelfth, rounded to the nearest hundred with MidpointRounding.AwayFromZero. All three compare against BudgetPeriod.Year, and the migration also compares against BudgetPeriod.Month. The enum members are being renamed to Yearly and Monthly, as part of the same vocabulary sweep that moves CostLineStatus and ForecastKind to new member names. So every reference here has to follow, including the cref in the migration's doc comment. A stale cref would otherwise produce a documentation warning, or point at nothing.

I am doing a straight rename rather than keeping old aliases on the enum. Duplicate-valued members would make pattern matches and ToString output ambiguous. They would also leave two spellings in circulation, which defeats the point of the sweep. Logic stays untouched: the comparison operators, the ternary in the window loop, the twelfth-and-round arithmetic and the monthly-wins-over-yearly ordering are all unchanged.

Other files need a check as well. Anything persisting BudgetPeriod by name rather than by integer value would probably need a data conversion, and I have to confirm how the column is stored. Razor pages, tests and other services matching on the old member names will also fail to compile until they are updated. A test should pin down unchanged behaviour. A yearly window should still span the budget year from BudgetResolver.YearOf, and the previous windows should step back by years for a yearly period and by months for a monthly one. In the legacy migration, a yearly-only category should still land on a rounded twelfth, and a monthly row should still win when both exist.